The sales POS store-transaction test creates a product, stock and a customer, then saves a sale through the POS form. It depends on the Credit payment option being available, and the POS offers Credit only when the current user is permitted forward (credit) sales. The test should turn that permission on for the user it runs as, so it does not depend on whatever the database already holds.

The test builds its fixture with a single batched DB.ExNonQuery call. That call inserts a uniquely named product into tbl_products_trn, an opening inventory row into tbl_inventory, and a customer into tbl_customers_mst. The test then reads back the customerid and calls Save<frmSalesPOS>. Nothing in that setup touches the user's permission flags. The POS decides whether to offer Credit from a user setting, so a credit sale only works if that flag already happens to be set for the current user, which is probably 'admin' since every row is stamped with cUser 'admin'. That makes the test brittle.

My fix is to add an UPDATE on Users that sets allow_forward_sales=1 for UserName='admin' at the end of the same batch, with a short comment saying it is the setting that enables Credit in the sales POS. I will then call Program.LoadSettings() before the POS is opened, because the form probably reads cached settings rather than querying the table directly, and I need to confirm that. The flag stays set after the test, which is harmless for other tests that expect Credit. The test itself only needs to show that a credit sale saves once the permission is granted.